Several small members in the location model compute a value into a local variable and immediately return it. This happens in the local-time property and in both GetMapTileImage overloads, and the same habit appears in the background image's GetHashCode. It adds noise and makes these one-expression members look more involved than they are. They should read as direct returns, with identical results and no change in behaviour.

The time property builds a DateTime from DateTime.Now, converts it with ToUniversalTime and adds TZ hours. Each GetMapTileImage overload formats the map request URL into a local mapRequest and then returns it. One overload passes showLogo to both logo and baseLogo. The other hardcodes true for both. Latitude and Longitude are formatted with AbstractModel.NFI in both. The temporaries carry no extra logic and no debugging value, so I'll return each expression directly. That removes a redundant variable per member and keeps the format strings and arguments exactly as they are. I could also merge the two overloads by having one call the other with showLogo true. But that would change the text of the logo parameters from "true" to however bool formats, which is probably "True". That is a real behaviour change, so I'm not doing it here.

In the backgrounds model, GetHashCode gets the same treatment. It still hashes the "{0}.{1}" string of Url and ImageName. Equality and hashing semantics don't move. A test should pin the exact URL produced by both overloads for given coordinates, including culture-invariant decimals and the logo flags. It should also check that the hash still matches the formatted string's hash.